Several names in the add-in do not say what they hold. The `InsertBand` command runs a method called `insertLabels`, and the collection returned by `GetProfileViewsDisplayingMe` is called `pvPartIds`. Readers are misled about what the code does. The names should match their contents, and behaviour should stay the same.

In this file the `[CommandMethod("InsertBand")]` attribute sits on a static method named `insertLabels`. The method inserts a band into a profile view, so the name is wrong, and it is also the only lower-case method name among these. Further down, the pipe loop stores `p.GetProfileViewsDisplayingMe()` in `pvPartIds`, but that collection holds profile view ids, not part ids. I am renaming the method to `InsertBand`, which matches its command string, and the collection to `pvIds`. The matching `Contains(profileView.Id)` check changes with it. The other files get the same kind of cleanup: `flag`/`profileView` become `viewPicked`/`ent`, `IdCol` becomes `networkIds`, `newBandStyle` becomes `newTableStyle`, and so on.

AutoCAD resolves the command by the attribute string, so users still type InsertBand. Any direct C# call to `insertLabels` elsewhere would break, and I still need to search the project for one. A method with the same name as its class is not allowed, but `Utilities` is not `InsertBand`, so that is fine. Since nothing should change in behaviour, a build plus a run of InsertBand on a drawing with pipes is enough.